The class that turns a font's string bytes into glyphs is called MenuItemHelper, which has nothing to do with PDF text decoding. The text-handling code is hard to follow because of this. The type should carry a name that says what it does, with behaviour unchanged.

In this handler, the set-font case builds a PdfSetTextFontAndSizeOperator. It then stores a new MenuItemHelper in currentFontHelper, built from font.InsertOutline and a null second argument, or stores null when no font is resolved. The object decodes bytes into PdfTextGlyph lists, so a menu-item name misleads anyone reading the text path. I want a real rename to PdfTextDecoder, not a using alias, because an alias would leave the old name in every signature. Here only the field type and the construction change. The null-font branch keeps yielding null, and I leave the field name and InsertOutline alone for now.

The rename has to reach everything else that touches the type. That includes the font-keyed dictionaries in AssistantManager and the text operator handlers, where SaveToolbox becomes DecodeGlyphs. It also covers the glyph members, which become CharCode and CharCodeLength. Tests should check that setting a font produces a decoder, that a missing font yields null, and that decoded glyphs keep their char codes and lengths.